The installer tests drive EEPostInstall.Installer1 through their own copy of the host's setup steps. A real setup host on Mono needs the same steps but has no program to run them. Both the host and the tests should run one shared post-install step with the install folder, so they can't drift apart.

Right now RunInstaller in InstallerTests does the host's part itself. It builds an Installer1, gives it a fresh InstallContext, sets INSTALL_DIR to the folder plus a directory separator, and calls Install with an empty Hashtable. The code has to live somewhere because Mono's installutil can neither pass INSTALL_DIR nor set Context. Keeping it only in the test means a real installation has nothing equivalent to call. I'll move it into a small PostInstall module whose Main takes the install folder as its first argument. The setup host can run it as PostInstall.exe with that folder, and the test calls the same Main with {dir}.

One edge case is a folder that already ends in a separator. I'll trim the separator before appending it, so INSTALL_DIR always ends with exactly one. Once the call goes through PostInstall, the test file no longer needs System.Configuration.Install. The test project probably needs a reference to the new assembly. I'm writing Global.PostInstall.PostInstall because the module carries the same name as its namespace, and the qualified form avoids confusion. The existing InstallerTests facts should keep passing unchanged. A folder passed with a trailing separator is worth testing too.